The fresh-start test in AppStartTests blocks synchronously on the server's asynchronous shutdown in its cleanup. That sync-over-async pattern can hang under a synchronization context and wraps failures in AggregateException. The test should await shutdown properly so teardown stays reliable and errors surface directly.

FreshStartReachesOnboardingWhenTheBackEndAnswers is a plain void xUnit fact. It starts a NortetecServer on a free port and, in its finally block, calls server.StopAsync().Wait(). Blocking on a Task like that ties up a thread while shutdown runs. It can deadlock if a continuation needs the captured context. Any exception from stopping also arrives wrapped in an AggregateException rather than as the real error. xUnit supports async test methods, so the cleaner fix is to make the test return Task and await StopAsync in the finally. That needs the System.Threading.Tasks using.

I'm not going to use GetAwaiter().GetResult(). It unwraps the exception but still blocks, so it only fixes half the problem. The try body and the assertion stay as they are. Only the method signature and the teardown call change. There is probably no separate test to add, since the test itself is the thing being fixed. What matters is that it still passes and that it never hangs when teardown runs.